Assigning certain keyboard keys to a mouse button sends the wrong key. The 0 key is not found when looked up by its own code, so it cannot be assigned properly. The quote, backtick, comma, period, slash and CapsLock keys all send the code for # or ; instead of their own. Each key should send its own standard code, matching what the rest of the key-setting code expects for that key. Otherwise a user's saved button assignments do something different from what the settings screen shows.

In the keyASCIIDictionary setup, the digits 7, 8 and 9 are keyed by their virtual key codes 55, 56 and 57. The 0 key is keyed by 58, not 48. A lookup with the real code for 0 therefore misses, and 58 maps to 0x27 for no good reason. The punctuation block is wrong in a different way. It looks like a pasted line that never got its value updated. Keys 222, 192, 188, 190, 191 and 20 (CapsLock) take turns between 0x32 and 0x33. Those two codes already belong to the key-0 entry (#) and to 186 (;). So six distinct keys collapse onto two codes that already mean something else.

The fix is to re-key 0 as 48 and give the six keys the consecutive codes 0x34 through 0x39, in the order they are listed. That continues the sequence that runs up to 0x33. The entries for 186 and for key 0 stay as they are. I am correcting the data rather than adding special cases at the lookup sites, because the table is the single source of these codes. Dictionary.Add throws on a repeated key, so I still need to confirm that 48 is not added anywhere else in the method. Any caller that relied on looking up 58 will now miss. That probably never worked as intended, but it is worth checking.

The test should pin two things. First, the dictionary contains 0x30. Second, for every plain entry, meaning second byte 0 and excluding the key-0 placeholder, the first byte equals ConvertKey.ToIndex of the key. That cross-check ties this table to the other key conversion code, so a future copy-paste slip fails loudly.